When a service request's detail fails to load, for example because the request no longer exists on the server, the detail screen spins on Loading forever and the user gets no feedback. The screen should stop loading and show an error message instead.

Right now the constructor of ServiceRequestDetailViewModel sets CurrentState to LayoutState.Loading. The load method sets it to None only at the end of the try block, and it does so directly from the worker thread. The catch (Exception) is empty, so any failure is swallowed. The screen stays Loading, the work order row keeps "Loading ...", and the user never learns what happened. The items update already goes through Device.BeginInvokeOnMainThread, so the state change should too. I'll marshal it the same way on both the success and failure paths.

In the catch I capture the exception, move the state to None on the main thread, and then await ExceptionHelper.HandleAsync with "Sorry, something went wrong". That is probably the project's usual way to surface errors, so I won't write a dialog by hand. The work order row can stay "Loading ..." on failure. The constructor comment needs updating to match. A UI test should pull the list, reset the server so SR-1003 disappears, tap it, and wait for the error text.